The "guest binds a name when switching account" flow is copied into several tests: the login tests, the plugin-path tests and the shared-player step. The copies have already drifted in which tip-OK helper they call and what they wait for afterwards. I want one shared flow so every test drives it the same way and a future UI change is fixed in one place.

In LoginTests, when there is no bound name yet, the test sets name to "tester01" and pwd to "secret1". It then opens settings, clicks switch account, confirms the tip, waits for BindAccountUI and fills the account, password, repeat and email. It clicks bind and confirms the tip again. A similar sequence appears in PluginPathTests.SignOut and PlayerSteps.BackToTheSharedPlayer, with the name and password differing as well as the tip-OK helper and the final wait. The email is always the name plus "@example.com", and here "tester01@example.com" fits that pattern. The copies differ in small ways. This one uses PlayerSteps.ClickTipOK where the shared-player step uses AccountTests.ClickTipOK, and unlike the other two it does not wait for LoginUI to appear and MainUI to go away once binding is done.

I'll put the flow in a single static helper on AccountTests, beside SwitchAccount and SignInToMainUI. It takes the name and password and ends by waiting for Global.i, LoginUI present and MainUI gone, then a few frames. For LoginTests that extra wait is a real change: whatever follows in this branch now starts from a settled LoginUI. I still need to check that this suits the code after it. I also need to confirm that AccountTests.ClickTipOK behaves like the PlayerSteps one this test used. The login test passing unchanged, with tester01 bound and signing back in, is what pins this down.